In GetScore, the local variable holding the best saved score is named HigestScore. The name is misspelled and is the only capitalized local in the method, so it reads like a field or type. It should get a correctly spelled local name, and behavior should not change.

GetScore parses the current score from Score.text and reads the saved best from PlayerPrefs under the "score" key into HigestScore. If the current score is greater, it overwrites the saved value, shows newHighScore by scaling it to one, and plays the audio. Otherwise it hides the marker by scaling it to zero. Either way it returns the best as a string. The only problem is the identifier: it is misspelled and starts with a capital letter, which in C# suggests a member, not a local. It also clashes with the lowerCamel style of score.

I am renaming it to highestScore in place, at the declaration, the comparison, the assignment, the SetInt call, and the return. The variable is local, so no other file can refer to it. The "score" PlayerPrefs key stays the same, which keeps players' saved scores. A test only needs to show that behavior is unchanged: with 40 saved, a score of 55 stores and returns "55", and a score of 30 returns "40" and hides the marker.